The shared numeric constants that the sound level meter record code relies on are kept apart from the shared SlmConstants class. These include the invalid-reading marker, milliseconds per second and seconds per day. SpartanRecord and related classes should read them from SlmConstants, so there is a single place for them. Values and behaviour must stay exactly as they are today.

In SpartanRecord, these three places read constants through LDConstants, and GetLdn does too. The infinity guard on level.min replaces an infinite minimum with InvalidVal. FindIndexOfTimeHistEntry splits a millisecond timestamp into whole seconds and a Tms remainder using MilliPerSecond. The date-rounding helper snaps a DateTime to the sample interval through the OADate fraction of a day using SecondsPerDay. SlmConstants now defines InvalidVal as -99.94f, MilliPerSecond as a uint 1000 and SecondsPerDay as an int 86400, among the other shared values. So the work is a rename of the qualifier in each of these spots, with no change to the arithmetic. I am not adding a forwarding alias, because that would keep two names for the same values.

Types matter for that claim. MilliPerSecond stays a uint const and SecondsPerDay an int const in SlmConstants, and I need to check that LDConstants declared them the same way. Otherwise the long/uint division in the timestamp split, or the double arithmetic in the rounding, would quietly change. InvalidVal becomes a static property rather than a const, which is fine for assignment and comparison here but would fail in any switch label or attribute that used it. Other users need the same rename: LnStatConfig's range checks, GetLdn, and probably more. A test should pin down FindIndexOfTimeHistEntry on a timestamp with a non-zero millisecond part, the rounding of a DateTime to a sample interval, and that an infinite minimum still becomes exactly -99.94f.